The public wrapper classes in the ObdeLia namespace still carry the old "Prilavel" prefix (for example, the spool class), while the native library binding now uses the "Dsh" naming. Callers should be able to use consistently named types, such as DshSpool instead of PrilavelSpool.

The spool class is currently exposed as PrilavelSpool, with two constructors (a default one and one taking eqid) and a finalizer that calls Dispose and logs trace 158 through PrilavelDebug.OutLogN. Sibling wrappers, including the spool response, S6F11 send, recipe and report classes, are being moved to the Dsh prefix, and calls into the library are moving from prilavel_lib to dsh_lib. Left alone, this class would be the odd one out in the public API. I'm renaming only the class, its constructors and its finalizer. PrilavelDebug stays as it is because the other renamed classes still call it, and the trace number 158 and the constructor bodies are unchanged.

Any code that constructs or declares PrilavelSpool breaks at compile time, so every such use needs updating. I still need to search the project for those references. A build is the main check. A small test should confirm that both constructors still run new_up, that the eqid overload stores eqid, and that Dispose still behaves as before.